The table model definitions describe index kind through a nested enumeration on the index model, while the value the tooling works with is probably the plain numeric index type code. The definitions should state the numeric code directly (1 for clustered, 2 for nonclustered) so every table definition agrees with how index types are stored and compared.

Each index in this table definition currently sets IndexType to ModelIndex.ModelIndexType.NonClustered, or to Clustered for the primary key. The index type is probably going to be held as a plain integer instead of that enumeration, most likely to match SQL Server's own index type codes, where 1 is clustered and 2 is nonclustered. If so, these enum references will no longer compile, or will no longer mean the right thing. I could keep a set of named constants, but the sibling table definitions (responsable, parte diario, tipo hora and others) all move to literal 1 and 2 in the same way, so I follow that pattern rather than introduce a new name here.

The mapping has to be exact. The primary key, which has IsUnique and IsPrimaryKey set to true, becomes 1. The non-unique secondary indexes become 2. Nothing else in the index declarations changes. Every other file that still refers to ModelIndexType needs the same change. A test should check that each primary key loads with type 1 and each secondary index with type 2.